The gift exchange table drops some of each good's data when it reads the server's shop JSON. Only id, start and end time, money, magic stone and exchange point are kept. A good's name, the item it grants, its friend point price and its exchange ticket price are discarded. The goods screen needs all of these fields to show what is on sale and what it costs.

ParseJson walks each shop's "goods" array. For every good it runs a chain of case-insensitive key comparisons that fill an MS_GiftExchangeGoodsDefine. Any key that matches no branch is silently skipped. Today the chain covers id, startTime, endTime, money, magicStone and exchangePoint. That means name, item, friendPoint and exTicket never reach the goods define, so those fields keep their defaults. The define probably already has these fields, because the new gift exchange tests build goods with name and item set directly. I still need to check that friendPoint and exTicket exist on the class, and add them if they don't.

The simplest fix is to extend the existing else-if chain in the same style. Strings are read with Str and numbers are cast from Number to int. A separate mapping scheme would not fit how the rest of this method reads fields. The doc comment above ParseJson lists the goods fields, so it needs updating to match. Because the comparison ignores case, casing variants from the server still map correctly. A missing key leaves the field at its default, just as before. A parse test should feed one good with every key present and check that name, item, friendPoint and exTicket come through alongside the fields that already worked.